Several result checks in the Standby Screen wrapper still compare the native status code against a bare literal zero. This happens in initialization, the panel type and panel property queries, the lock screen settings and snapshot reads, and reading and writing standby settings. Elsewhere the code names the success code, so these spots read inconsistently and hide what zero means. I want every one of these checks to use the named Win32 success code. Behaviour must stay exactly the same, including the exceptions thrown and the return codes mapped on failure. The goal is only to make the checks read uniformly.

Right now each call into the native layer returns a uint status, and the wrapper decides success by testing it against a bare 0. Some checks use `res != 0` and `res == 0`. In the switch statements over `GetPanelProperties`, `GetLockScreenSettings`, `GetLockScreenSnapshot` and `SetStandbyScreenSettings`, the test is `case 0:`. The constructor path throws `StandbyScreenException` when `IsStandbyScreenAvailable` or `InitializeRPC` returns anything else. The static calls `GetPanelType` and `GetStandbyScreenSettings` only take the success branch on 0. Nothing is broken. The literal just forces a reader to know that 0 is the Win32 success value, and it differs from any place that already spells it out.

I'll replace each of those literals with `ERROR_SUCCESS`. That name is probably already declared as a constant in this class, since no other file needs to change alongside this one. I still need to confirm it is declared, and confirm what type it has. A local or type-level enum would read nicely in the `if` tests. It would not fit the `switch` statements, though, because `case` labels need a constant convertible to the switch's `uint` governing type. So the name has to be a `const` whose value is 0 and whose type converts implicitly to uint. If it turns out to be a static readonly field or some other non-constant, the `case` lines won't compile. In that case I'd make it a proper `const uint` rather than rewrite the switches as if-chains.

I'm not touching the surrounding logic. I'm deliberately keeping the rebind and retry structure around the `_standbyPRT` calls as it is. The same goes for the static calls being unretried, the fallback device-name table for panel type, and the mapping of any non-zero settings result to `GeneralFailure`. The error message that concatenates `res` after `InitializeRPC` also stays as written. This is a readability change, so nothing else should change at the same time.

There are few edge cases, because the comparison value is unchanged. The one to watch is a non-zero code that means success in some other convention. That is unaffected, because those paths already treat every non-zero value as a failure or fall through to default handling. I should also search the file for any remaining `== 0` or `!= 0` tests on native results that I missed. I'll leave comparisons that have nothing to do with status codes alone. The comment near `GetStandbyScreenSettings` still says "non-zero", which remains accurate.

A test should pin down that behaviour is unchanged. With a stubbed native layer, a zero result should populate panel properties, lock screen settings, the snapshot and the standby settings. A zero from `SetStandbyScreenSettings` should return `Ok`. A non-zero result should still throw `StandbyScreenException` during initialization and still return `GeneralFailure` from the settings write.